The sample-order control table tests keep their own private reflection helper for clicking a grid row. Other test classes already have a near-identical row-click helper, but theirs fires the click on the matched column, while this one always fires it on the first column. These tests also find the printed Excel workbook by reaching into the last Excel instance's first workbook directly. These tests should use the same shared row-click and "latest printed workbook" operations as the rest of the suite. That removes duplicated reflection code and keeps all UI tests clicking and reading Excel output the same way.

Right now the sample-order control table test class defines a private shared `點選`. It finds the first row whose cell in the given column, concatenated with an empty string, equals the value. It then calls `DataGridView.OnCellClick` through reflection with a column index of 0. That is why the file imports System.Reflection. `開啟並選` uses it to pick the SO in `樣品單_dgv`. Three tests use it directly on `明細2_dgv` and `明細3_dgv`. The print test reads the generated sheets through `Excel.Application.Instances.Last.Workbooks(1)`, once for the "第一頁" worksheet and once for the ActiveSheet after the label print.

The purchasing/HR base class already has `點選列`, which does the same job. Its differences are that it uses `Value.ToString` and raises the click on the matched column's real index. Its reflection call also unwraps `TargetInvocationException`, so assertion failures inside a handler surface as themselves. The base class is being slimmed down, and its generic helpers are moving to shared code. `呼叫` now lives on `畫面操作`, and `新代號` and `在模態中` give way to `唯一` and `在對話中`. This class does not inherit that base, so `點選列` probably has to be reachable from shared code. I still need to check where it ends up before dropping the private copy here.

Delegating is better than keeping a local variant, because two click helpers that differ in column index and null handling would let tests pass or fail for reasons unrelated to the form. The Excel lookup gets the same treatment. Using a shared helper that returns the newest workbook gives one place to decide what "newest" means. Other print tests are moving to it at the same time.

There are edge cases in switching helpers. The old helper tolerated a Nothing cell value through `& ""`, but `點選列` will throw on `ToString` if any earlier row has an empty cell in that column. The columns used here (SO, 項次, 部件) should always be filled in the prepared data, but I should confirm that against `準備樣品單`. The click now lands on the SO, 項次 or 部件 column rather than column 0. If any of the form's CellClick handlers branch on `e.ColumnIndex`, behaviour could change, so I need to look at the handlers for `樣品單_dgv`, `明細2_dgv` and `明細3_dgv`. For Excel, I need to confirm that the shared workbook helper really returns the workbook just produced by `確認列印_bt`. This matters for the second lookup, where the label workbook must be found after the sample-order workbook is already open.

With the private helper gone, the System.Reflection import can go. The Excel interop alias stays, because the worksheet is still typed as `Excel.Worksheet`. Every `點選` call site switches to `點選列` with the same arguments. That includes `開啟並選` and the deletion and supplier tests.

The tests themselves should keep asserting what they assert today. Deleting item 01 should leave two parts. Deleting the E.OUTSOLE part should remove it, and the whole sample order should then be deleted. The supplier list should be filtered by category. The printed first page should carry SO, 白, 黑, A.面料 and PU in the expected cells. The label sheet should show SO, 黑 and RUNNER. If those still pass through the shared helpers, the consolidation preserves behaviour. If one fails, that points to the column-index or null-value differences above.